The admin edit page for workshop categories breaks once a category's ID goes above 32767. The query-string ID is parsed as a 16-bit integer, so loading the record for editing throws, and so does saving it. IDs of any normal integer size should load and save.

Right now Page_Load reads Request.QueryString["ID"] with Convert.ToInt16 before it calls SelectWorkshopCategoryByID, and the update path parses the same ID the same way. Any ID above 32767 overflows in both places. The comment in Page_Load says exactly that. Other admin pages have the same limit, and Podcast already mixes the two: it parses as Int32 when saving but as Int16 when loading, so a high ID fails on load but not on save. The fix is to parse with Convert.ToInt32 in both spots and reword the comment so it only says that non-numeric input throws. Clamping or validating the ID would not solve anything, because the real ID has to get through.

The same change applies to the user type, blog, conference and conclusion paper categories, and to the team, video, podcast and workshop pages. The workshop dropdown's SelectedValue needs it too. I should check that WorkshopCategoryID and the stored procedure parameters are probably int-sized already, since widening only the parse does nothing if the property is still short. A test should pin down that ID 32768 loads and updates, and that non-numeric text still throws as before.